When a meter's or station's serial port cannot be opened, the device is marked disconnected but its port is still recorded as in use. That blocks the port for other devices and later attempts. A failed open should leave the device disconnected with its port not taken.

In both RS232 station classes, the port-opening code catches any exception and sets EtatAppareil to Deconnecte. It then carries on and calls WOGestionnaireAppareil.Instance.AjoutePortCom with m_SerialPort.PortName, so a port that never opened gets registered as used. The simplest fix is to rethrow after setting the state. That skips the registration and also tells the caller the open failed, which an early return would hide. The callers of InitialiseAppareil probably need a look to confirm they cope with the exception now reaching them.

The fix belongs in both classes, the station and the Win station meter. For the meter I want a test that builds a WORS232WinStationClass and points it with SetNomPort at a port that does not exist, "/dev/ttyUSB-absent". It should call InitialiseAppareil inside a try/catch, so the test holds whether or not the exception surfaces. It then asserts the meter is Deconnecte and that IsPortComUtilise is false for that port. The station gets the same test.